In the card preview command, the code that hands cards to the draw-card callback and wires up per-card selection casts the callback to its concrete type each time it is used. The casts add noise and hide what the callback's type really is. They should go, with behaviour kept exactly the same.

In PreviewCardCommand, drawCards is subscribed to CardViewController.Get.onHide through its OnDone method. Its allCards is then set to the previewed cards. In the select-one branch, each card view's onCardSelected is pointed at its OnCardSelected. Both of the later two uses cast drawCards to DrawCardCallbackCommand inline, while the onHide subscription uses it uncast. That suggests drawCards is probably already declared as, or can be declared as, DrawCardCallbackCommand. If so, the casts are redundant noise.

I'll drop the casts and use drawCards directly. I still need to confirm where drawCards is declared. If it is currently a base type, I have to change the declaration so allCards and OnCardSelected resolve without a cast. I want that rather than keeping the casts, because a wrong type there should fail at compile time and not at run time. Nothing else in the flow changes: the order of onHide subscription, view creation and renderDrawCards stays as it is. A test should check that the preview still fills allCards and that selecting a card still reaches OnCardSelected.